Start-all and stop-all style actions each have to collect the right items by hand: every downloadable state for starting and every running state for stopping. I want the window manager to answer "which items can be started" and "which can be stopped" in one place, so callers agree on the set.

Right now WindowManager can only return items for a single state through GetItemsByState, plus the combined list from GetCombinedItems. A caller that wants to start everything startable has to query Stopped, Paused and Failed separately and merge them. A caller that wants to stop everything has to merge Downloading and Waiting. Each caller doing its own merge risks missing a state. So I am adding two small helpers that build on GetItemsByState and use AddRange on the returned ArrayList.

I am not adding a general multi-state query, because two fixed groupings cover what is needed. I am relying on GetItemsByState returning a fresh list that is safe to extend. That probably holds, but I still need to check, so that the manager's internal storage is not changed by mistake.

Completed and Connecting stay out of both sets. Tests should show that each state lands in the right group, that the result order follows the order of the state queries, and that empty results work.